In the resort level, a guest who eats on the sofa and then returns to its room to pay has a payment bar that does not behave properly. If nobody collects, the guest is expected to give up and leave the room once the bar fills. Instead, a stop request left over from the guest's earlier bar can end the new payment bar early or keep it from running. The guest should reliably wait out a fresh payment bar and then leave unpaid, without errors, so that room 11 frees up again.

The sofa flow in level 3 is already covered. The third guest shares room 11, asks for Food4 on the sofa, gets served, walks back and pays, and the existing test checks that money reaches 34. What is not covered is the unhappy path, where the guest is back in its room with customer_pay_wait set and nobody clicks to collect. In resort_wayHolder, the method that starts a bar positions fillbar and launches BarProgress. It never clears stop_bar_bool, so a stop request raised for the previous bar, probably the sofa waiting bar that ended when the food arrived, can carry over and end the new pay bar. I'll reset stop_bar_bool to false right before StartCoroutine(BarProgress(wait_time)). Doing it at bar start covers every bar that follows another one. Clearing it only at the point where the sofa bar ends would miss other orderings. The flag still needs a look to confirm BarProgress consumes it, so that a genuine stop after the bar starts still works.

For the tests, both sofa cases need the same setup: build level 3, route the guests, and run until cust3 requests Food4 with move_tosofa set. I'll pull that into a shared helper and have the existing payment test call it, leaving its assertions unchanged. The new test serves Food4 to sofa30 and waits for customer_pay_wait. It then runs without collecting, with a generous timeout of 70 seconds, until room11 no longer has room_customer. It also asserts that Host.errors is empty, which pins down that the guest gives up without errors.